The shape control throws an index error while painting when it has no bands but a cached bitmap is available and scaling applies. Also, after a resize, the control's remembered previous width and height stay stale. Painting should work with zero bands, and the stored size should track the current size.

OnPaint chooses the cached bitmap m_Bmp when scaling is on, fill and size animation are off, and Bands.Count is at most one. Once those tests pass, it reads Bands[0].Blink without checking that a band exists. With zero bands the count test passes and the index throws, as the existing comment already admits. I'll guard the read so that an empty band list counts as not blinking. That lets the cached bitmap be used, which fits a static shape with nothing to animate. Requiring exactly one band would push the empty case onto the slower path for no reason. A test should paint with no bands and with a single blinking band, and check which path each one takes.

OnResize can adjust Width to Height, but it never records the result in OldW and OldH. Whatever reads those fields probably sees out-of-date dimensions, and that still needs a look. I'll set them after the adjustment and before base.OnResize, so handlers that base.OnResize triggers see the final size.